When a filter-off call or a 2D-barcode registration fails with a service fault, the error dialog in this view model can be raised from whatever thread hit the fault, not the UI thread. This can break or misbehave in WPF. Both error paths should show their dialogs on the main window's UI thread, the same way the general error path in the related view models already does.

Today the FaultException<PSCProcException> handler around DoFilterOff calls Utilities.Instance.ShowScanErrorMessage directly with PROCESS_TYPE.FILTER. In the later handler, error codes 10031 and 10054 call PSCMessageBox with Msg2DBarcodeUnreg and YesNo buttons directly. These methods can probably be reached from a non-UI thread. Creating a WPF window there throws or fails, because the dialog needs the dispatcher that owns the main window. Other places in the project already route their general error dialog through App.mainWin.Dispatcher.Invoke at Background priority, so I'll use that same pattern here: an Action<string> delegate with an empty string argument. A shared helper might be tidier, but matching the existing form keeps the change small and easy to review. The sibling view models need the same treatment for their filter-off and barcode-unregistered paths, and their comments should say that both dialogs are marshalled.

Invoke is synchronous, so the worker blocks until the dialog code has run. That keeps the logging after the dialog, as it is now. If the call already comes from the UI thread, Invoke still works. The else branch of the barcode handler stays as it is. A test should raise each fault from a background thread and check that the dialog runs on the main window's dispatcher without a cross-thread exception, and that the error is still logged afterward.